The result-brief code and its neighbours refer to type and enum names that no longer match the current definitions. Examples are the bidirectional averaged OTDR table type, the test IDs for ISM fiber images, MPO images and live OTDR traces, the cable core-type "unknown" value, and some FiberEnd and ResultStatus fallbacks. The result is that the library does not build cleanly. Where it does, the image briefs are tagged with a different test ID than the image tests use for themselves. I want every reference aligned with the names actually defined, so briefs and tests agree on their test IDs.

Right now the brief generation calls otdr.GetOtdrBidirAvgTable() and stores the result as an OtdrBidirAvgTableTest. It tags ISM image briefs with TestID.FiberImageEnd1/End2, MPO image briefs with TestID.MpoEnd1/End2, and live OTDR briefs with TestID.LiveOtdrEnd1/End2. Those names are probably out of step with the enums and classes as they are now defined. The clearest symptom is that FiberImageTest's constructor tags itself with TestID.InspectRealTimeEnd1/End2. So even where things compile, an image test and the brief that describes it disagree about which test they are. The root cause is stale naming spread across several files, not a logic error.

I don't want to add aliases or keep both old and new enum members. That would leave two IDs for the same test, and anything keyed on TestType would keep diverging. Instead I'll point every use at one set of names. For images that set is ImageEnd1/ImageEnd2, used both by FiberImageTest and by the brief loop. MPO images get ImageMpoEnd1/ImageMpoEnd2, and live traces get RealTimeTraceEnd1/RealTimeTraceEnd2. The bidirectional averaged test becomes OtdrBidirAvgTest throughout: the interface signature, the getter and setter, the reader that constructs it, and the "as" casts. Elsewhere, CoreSizeType.Unknown becomes FiberCoreType.NotSet, the other-end fallback becomes FiberEnd.BidirAvg, and the read fallbacks become ResultStatus.Invalid and FiberEnd.End1. The status type returned by GenerateOtdrBidirAvgFromResult also needs a proper definition. An unused using directive can go.

The loops in this file only run from End1 to End2, so each ternary maps cleanly onto two IDs. The image and MPO briefs are still added even when the image for an end is null, and that should stay as it is. A test should build briefs from a result holding images, MPO images, live traces and an averaged OTDR test. It should check that each brief's TestType matches its test's own ID, especially ImageEnd1/ImageEnd2, and that the averaged brief appears only when GetOtdrBidirAvgTable returns non-null.